The ComponentHub accessors have names that say nothing about what they return. The property that returns the ResultsScreen is called BrakeControl, the ExtraMenu one is ThrottleControl, the AudioOptionsScreen one is SteeringWheel, and the two MapEditor instances come out through LeftIndicator and RightIndicator. Every call site and test reads as if it handles car parts, so navigation code is hard to follow and easy to get wrong. Each accessor should be named after the component it returns, and all callers should keep working the same way.

ComponentHub holds the singleton screens and widgets in private fields such as particleEmitter, saveSlotMenu, resultsScreen, extraMenu and firstMapEditor. Each field is exposed through a read-only property, but the property names do not match their types. Examples are PauseMenu returning a ParticleEmitter, BonusTimer returning a SaveSlotMenu, FuelTank returning a BrightnessScreen and HornControl returning a CreateProfileScreen. Behaviour is fine. The problem is readability: a line like PushScreen(ComponentHub.Instance.ThrottleControl) tells the reader nothing, and someone could easily grab the wrong accessor.

The fix is to rename each property to its type name, following the pattern the navigator accessor probably already uses. I'm keeping properties and not making the fields public, because the getters are the established access pattern. The one case where the type name doesn't work is the two MapEditor accessors, since one property per type would collide. I'll name them FirstMapEditor and SecondMapEditor to match their backing fields. The getter bodies stay the same, so no returned instance changes.

Renaming breaks every caller, so each reference has to move to the new names in the same change. That includes ResultsScreen (PauseMenu, BonusTimer, LeftIndicator and RightIndicator, among others), ExtraMenu, and the MenuTests and NetworkTests suites. Other files probably reference these too, so I'll search for every old name before building. I'll check reflection-based lookups as well: the tests use Field(..., "optionsMenu") on fields, not properties, so those strings should be unaffected, but any string lookup of a property name would need an update. No new test is needed. The existing navigation tests already assert, for example, that tapping ResultsScreen's child lands on ExtraMenu and that AudioOptionsScreen's back button returns there, and they should pass unchanged once updated.